When a week-schedule time value is edited in a locale that uses a comma as the decimal separator, the saved value is wrong or fails to save. The entered number should be read back as it appears in the box, so schedules keep the value the user typed.

When the edited week time value is stored, the code converts nb_weekTVValue.Text with CultureInfo.InvariantCulture. The box probably displays the number in the user's current culture. In a locale such as German, "21,5" then either fails to parse or is read with the comma as a group separator, giving 215. A parse failure makes the block log an error and leave the slot in WeekTimeValues unchanged, so the edit is silently lost. The fix is to parse with CultureInfo.CurrentCulture so the text is read the way the box shows it. I also update the comment that claims invariant parsing.

Switching the display to invariant instead would look unnatural to users, so parsing is the side to change. What I still need to check is whether the box's value is ever set with an invariant format. If it is, display and parse would disagree again. A test should run under a comma-decimal culture and a dot-decimal culture, set the text, and check that the stored Value equals the typed number in both.